Saving a batch with ChargeHelper.Save adds the "first analysis" records (the article's active characteristics in dalnoViaAnalysen) at the wrong time. They are written when an existing batch is saved again, and not when a batch is created. A new batch should get its first analysis once, at creation. Re-saving an existing batch should add none.

In the shared data layer, the upsert into ELBELORChargen reads a flag called isInsert before it executes the SQL. That flag is currently set straight from ChargeExists. So it is true exactly when the row is already there, and the code even carries a comment saying so. The comment treats this as a quirk. Whatever depends on isInsert, probably the creation of the first analysis, therefore runs for updates and is skipped for real inserts. The fix I want is to negate ChargeExists and correct the comment. The check still has to happen before Execute, because afterwards the row always exists. I prefer this to patching each caller to read the flag backwards, since other uses of isInsert probably expect the natural meaning. That still needs a look.

The existing test expected two analysis rows for C1 after updating its Verfallsdatum. That expectation encoded the bug. The test should now check that updating the existing C1 adds zero rows for AnalysenIDs 1 and 2. Then it should save the same object under a new batch, C8, and expect K-100's two active characteristics to be created for it.